In the stand register import, the first inventory entry is held in a variable named `obj`. That name says nothing about what it holds, and it makes the year logic harder to read. The variable should have a meaningful name, and the import should behave exactly as it does today.

The import reads `xmlroot.plan.Place_Plan.inventory[0].Inventory` into a local called `obj`. It uses it only to derive `inventoryYear`, which is the truncated `observationDate` when present and otherwise the current year as a string. The generic name hides that this is the plan's inventory record, so anyone reading the year expression has to scroll back to see what `obj` is. I'm renaming it to `inventory`. It matches the `Inventory` type member it comes from and reads naturally in `inventory.observationDate`.

This is a pure rename. The indexing into the first element, the existing comments about the empty-array exception and about `Truncate(4)`, and the fallback to `DateTime.Now.Year` all stay as they are. I need to check that `inventory` doesn't collide with another local or parameter later in the method, and that nothing after this point still refers to `obj`. No new test is needed beyond whatever already covers the import, since nothing changes in behaviour.